Breakpoints, watches and bookmarks do not survive a restart of the command-line shell. Services that keep project options (the debugger's breakpoint and watch managers, the editors' bookmarks) already know how to write and read them, but the shell never asks them to. Every new start begins empty. The options should be saved when the shell closes and read back when each such service is created, one file per service under the Options folder. A watch added outside a debug session, which is not parsed, should also be kept by its text rather than silently dropped.

Today the command-line shell registers services, creates modules and on close detaches them, but nothing ever calls IPersistProjectOptions on the services that implement it. So whatever breakpoints or watches a user sets exist only in memory. The watch manager's saver also skips any watch whose Expression is null. That means a watch added with no session running, or one that failed to parse, would be lost even if saving were wired up. I want a breakpoint and an unparsed "@total" watch to come back after a restart.

Services are created lazily. I can't just walk a list of known types at startup. Instead I'll hook ServiceManager.ServiceCreated before RegisterServices, so nothing created during registration is missed. In the handler I check whether the service implements IPersistProjectOptions, and if it does I remember it and load from OptionService's file for its type name. That file path logic is private in the options service, so I'll make GetFilePath internal rather than duplicate the path rule. Loading opens an XmlTextReader, moves to content so the root element is current, and hands the reader over. The service reads the children up to the end of that element. A missing file means nothing to load.

On close, after the Closing event and before modules detach, I unhook the handler and save. Unhooking first means services created during teardown aren't loaded. Saving before Detach means the services still hold their state. For each remembered service I create the Options directory and wrap its output in a ProjectOptions root element. If SaveProjectOptions returns false I delete the file, so a service with nothing to keep leaves no stale file behind. Keying the file by class name is simple. It would probably collide only if two persisting services shared a type name, which is worth a look.

In the watch saver I'll write every watch, using the parsed ExpressionText when there is one and otherwise WatchText, so the watch is parsed again next session. The test adds a bound breakpoint on line 3 and an unparsed watch, restarts the shell, and asserts a single breakpoint at (0, 3) and the watch list equal to exactly "@total".